When the error log can't be written because of a permission problem or some other exception, the writer reports failure only the first time. Every later failure returns true, as if the entry had been logged. Callers need a truthful result on every attempt. The warning dialog should still appear only once. The file handle should also be released if writing throws.

Today the writer resolves ErrorLog.txt next to the executing assembly, opens it with AppendText, and writes, flushes and closes. Both catch blocks, the UnauthorizedAccessException one and the general Exception one, have `return false` inside the `if (!fileAccessErrorDisplayed)` branch. So once the flag is set, later failures skip that branch and reach `return true`, even though nothing was written. The existing comment admits this. I'll move `return false` out of the flag check in both handlers. The MessageBox stays gated on the flag, so the user sees at most one dialog and every failure returns false. I'm not touching the flag logic itself.

Separately, if WriteLine or Flush throws, the StreamWriter is never closed. Declaring it with a `using` declaration disposes it on every path. The explicit Close becomes redundant but harmless, since disposing again is allowed, so I'll leave it. I'll also rewrite the comment to match the new behaviour.

A test should make the log path unwritable and call the writer twice. It should check that both calls return false and that the dialog is shown only on the first call. A writable path should still return true.